Running "按工程输出GIS" (GIS output by project) wipes out whatever the user had selected on the map. Afterwards the layer shows the features of the export instead. Exporting a project should not touch the map's selection. If a user has features selected before exporting, the same features should stay selected afterwards, and the layers the export reads should gain no new selection.

Today the export looks up the map's feature layer by the class name with the SDE prefix stripped. It then casts that layer to IFeatureSelection, calls Clear() on it and uses the layer's own SelectionSet to collect the OIDs of the rows to replicate. That clears the user's selection, and the OIDs added for the export stay selected on the layer afterwards. So both the before-state is lost and a stray selection is left behind. The simplest fix is to stop borrowing the layer's selection. Instead I create a fresh, empty ID-set selection on the layer's FeatureClass with Select(null, esriSelectionTypeIDSet, esriSelectionOptionEmpty, null). It holds only this export's rows and is independent of the map. Saving the layer's selection and restoring it afterwards would also work, but it is more fragile if the export fails midway. The existing comment needs rewording to match.

For the test I select water point J4 (OBJECTID 4), then output project GC2020-002. That project's output includes J4 itself as the end of a pipe, entered twice, so the duplicate case is covered. I check that the mdb gets 6 SSPOINT_QDGX rows, that the point layer's selection is still exactly {4}, and that SSLINE_QDGX has nothing selected. A small helper reads the layer's selected OIDs in sorted order.